The ErrorCode enums in both the ASME Y14.5 and ISO GPS generated protobuf code carry alias members (None, ErrorNone, Unknown) that share values with the canonical NoError and InternalErrorSeeErrorString. Because of these aliases, call sites and generated message code compare against different names for the same code, which makes the error handling hard to read and review. I want each error code to have exactly one name, the canonical one from the .proto OriginalName, with the ASME and ISO enums consistent. The existing behavior must stay the same: the same values on the wire, the same defaults, and the same checks.

The ASME result message defaults errorCode_ to ErrorCode.ErrorNone, and every default check compares against ErrorNone: GetHashCode, InternalWriteTo, CalculateSize and MergeFrom. ErrorNone is declared as an alias of NoError with PreferredAlias = false. The ISO message does the same thing with ErrorCode.None. The ISO enum also has Unknown, and the ASME enum has both None and Unknown. All of these aliases share values with NoError or InternalErrorSeeErrorString. Since they resolve to the same integers, nothing is broken at runtime. The cost is naming: one concept has three spellings, and code outside the generated files (the GarrolorGDT evaluation) tests `!= ErrorCode.None` and `== ErrorCode.Unknown` while the generated message code uses yet another name.

I considered keeping the aliases and only switching the comparisons to NoError. That leaves the extra names available, so the drift would come back at the next call site. Removing the alias members from both enums and pointing every reference at the canonical names makes the compiler flag any leftover use. The aliases exist only for legacy naming, so dropping them costs nothing functionally. Because NoError = 0 and InternalErrorSeeErrorString = 1 are unchanged, the serialized form and default detection stay identical. Field 5 in the ASME result is still omitted when the code is the default, and field 1 in the ISO message behaves the same way.

In this ASME result file I change the field initializer and the four default comparisons from ErrorNone to NoError. The ISO message file gets the same substitution with None → NoError. The GarrolorGDT evaluation code needs its two error-handling branches updated: one uses ErrorCode and the other ErrorCode2. Each moves to NoError and InternalErrorSeeErrorString, and the comment that mentions Unknown needs rewording. That same caller also references ASME_Y14_5M_1994 and similar evaluation-method names and UnitType.MM, which appear to be going through a parallel rename. Those switch cases and the units profile need to follow whatever names the enums now carry. Any other consumers of None, ErrorNone or Unknown, in tests or other assemblies, still need a search. This is a source-breaking change for them, though not a binary change on the wire.

One edge case: reflection-based or JSON formatting that goes through OriginalName already prefers NoError, because the aliases were marked PreferredAlias = false. Output text should therefore not change. Parsing a JSON string "None" or "ErrorNone" probably stops being accepted, and I should check whether any stored JSON relies on that.

Tests should pin the following. A default-constructed result reports NoError. It serializes without the error field and has the same hash as a result where NoError was assigned explicitly. Merging a result whose code is NoError leaves the target's existing code untouched. An InternalErrorSeeErrorString result still takes the internal_error_see_log message path.